The dancing-hall board calls (history refresh, posting a story, reporting a post) hand their callbacks raw reply wrapper objects or null, and each treats errors differently. History refresh only catches parameter errors and still builds a result from a failed reply. Posting returns null for every failure, so the UI cannot tell a full billboard queue from any other error. Reporting always returns null. Callers should get the error code plus plain typed data. History should never be null. Posting should report the queue position, including the wait the server sends with the billboard-notice error.

Right now `BoardHistoryRefresh`, `BoardRegister` and the report call each pass `BeginNCustomApply` a lambda that takes a `result`, and the first two poke at `result.serverRaw`. The three callbacks get `cBoardHist`, `cBoardLastSeq` or null, and the delegates for the first two are declared in this file. History refresh checks only `IsParamError`. On a result error it goes on and builds `cBoardHist` from the raw reply anyway. Register returns null for both parameter and result errors, so the specific failure is lost. Report always switches the automatic response off and always calls back with null, so the caller learns nothing about the outcome.

The root issue is that the callback contract has no error code and carries reply wrappers instead of data. The other net-call files are moving to a handler that takes `ErrorCode pErCode` and the list of `NetMsgResBlock`s, one block per command in request order. Their callbacks receive the code first, then typed `NetData` values. The item list and clan effect calls already do it that way. I'll follow the same shape here rather than keep the wrappers and bolt a code onto them. The result delegates (`OnResultBoardHistory`, `OnResultBoardRegister` and probably the report one) leave this file. Their new signatures need to live wherever the others are now declared, and I still need to confirm that location. The old namespace imports give way to the static `GameLib.NetMsg` ones plus `System.Collections.Generic`.

For history, I want callers never to see null. On any non-CLEAR code the callback gets the code and an empty `List<NetData.GlobalBoardObj>`. On success it gets a list built from the first block's "history" array, with a null array falling back to an empty one. This treats result errors like parameter errors, which fixes the current habit of parsing a failed reply.

For register, the useful data is the queue order, defaulting to -1 when unknown. On CLEAR I read "queue_order" from the first block. The request also carries `Monetary`, but the register command comes first, so block zero is the right one. On `ERROR_CHATTING_BILLBOARD_NOTICE_01` the server puts the wait in the block's first message, so I parse that as an int. Any other error leaves -1. Two edge cases need care. `int.Parse` throws if that message is missing or not numeric. Every path that reads `pCmdList[0]` assumes the list has at least one block, which I expect to hold for any reply with a code, but I should check it in `BeginNCustomApply`.

Report becomes just the error code. The body was never read, and the code is the only thing the caller can act on.

The new handler no longer gets a result object, so these methods stop calling `AutoResponseOff`. Whatever automatic error handling the old path had is probably now up to the manager or the callers, and I need to look at how `BeginNCustomApply` behaves. Every caller of these three methods has to move to the new callback shapes, and the UI code that read `cBoardHist`/`cBoardLastSeq` needs updating.

Tests should pin down these cases:
- History gives an empty, non-null list for parameter errors, result errors, and a missing "history" field.
- Register gives the server's queue order on success and the parsed number on the billboard-notice error.
- Register gives -1 on any other error.
- Report forwards the code unchanged.